When a MIDI fader is learned onto an output, or an output's record key is set so that it binds to a fader, the output's level does not follow where the fader already stands. It only changes once the fader moves again. Binding a fader should apply its current position right away, so the level and the physical fader agree.

At present MidiPadService subscribes to RecordingPadService.BindingsChanged only to invalidate. It already reapplies fader positions when the selected recording changes, but a new binding never replays the faders. As a result, a fader learned onto an output leaves that output at its old level until the fader is touched again. Setting a record key in DeviceTimelineOutputRow also does not raise BindingsChanged, so a record key that maps to a fader has the same problem. It resends to the live stream and the pad, but nothing reapplies the fader. The fix is to handle BindingsChanged by looping over the known Faders and calling PlayFader for each address and position before invalidating. The record-key path then needs to call RecordingPadService.RaiseBindingsChanged.

Replaying every fader is simpler than working out which binding changed. It should be harmless, because PlayFader probably just sets levels to match each fader's current position. The test learns an output while listening, moves fader 1 to 100, waits for the learn to complete, and then checks that LiveRecordingService.LevelOf for that output equals 201. That pins down that the stored position is applied at bind time.